Changing a payment's amount or processed date does not register as a change on the entity. Changed() stays false, and validation and undo ignore those fields. That means edits can go unsaved or fail to be reverted. Amount and processed date should be tracked like the payment date.

Right now Attributes() returns an array holding only this.paymentDate. The comment beside it says the shared Valid, Changed, ClearChangeFlags and UndoChanges helpers operate only on what this method returns. So an edit to amount leaves Changed() false, UndoChanges cannot roll it back, and Valid never checks it. The same is true of processedDate. The cause is simply that the list is incomplete. I could patch Changed() directly for these fields, but every helper reads this one list, so extending the list fixes all four helpers in one place.

I'll add this.amount and this.processedDate and reword the comment to match. Any other fields stay untracked on purpose for now. Validation is the risky part: Valid now also checks amount and processedDate. A processedDate that is legitimately empty before processing could make Valid fail, so I still need to check how that attribute treats null. Tests should cover three things. Editing only amount sets Changed(). UndoChanges restores both fields. ClearChangeFlags resets them.